In ViewsCallback, the two separator strings are named delimiter and delimiter2, which doesn't say which one separates whole views and which one separates the fields within a view. The other output builders share the same vague naming. The names should say what each separator does so the format is easier to read and maintain, and the exact text written must not change.

ViewsCallback writes each view as its name, interval type and the name of the second field, joined by "%|!" (delimiter2). It puts "!|%" (delimiter) between views, starting from the second view. That is guarded by num != 0, so nothing comes before the first view. The names say nothing about these roles, so anyone reading or changing the format has to trace each Append to tell them apart. I'll rename them by role: partDelimiter for the separator inside an item and itemDelimiter for the one between items. Each keeps its current string value, so the output stays byte-for-byte the same.

The tick-history and search code use the same pair, so I'll rename them the same way there. Their values also stay as they are. In those two, the in-item separator is "!|%" and the between-items separator is "%|!", which is the reverse of ViewsCallback. Once the names are clear, that mismatch is easy to see. Whatever reads these strings probably needs a look, because a rename alone doesn't settle it. A test should check that ViewsCallback's output for a few views is unchanged, including no separator before the first entry.